Mapping breaks on several ordinary shapes. Arrays, lists and sets on either side of a collection property do not map element by element: an array source with a list destination, a list source with an array destination, or a list source with a HashSet destination fail or produce values that cannot be assigned. In the in-place map onto an existing object, a null nullable number mapped onto a non-nullable one throws instead of becoming the default. A string that cannot be parsed into a nullable number aborts the whole map. All of these should map cleanly, so that one odd property never sinks the entire object.

In `MapperService` the expression compiler skips any property pair where both sides report an element type from `TypeUtils.GetElementType`, leaving it to `MapCollectionDynamic` at runtime. That check is too loose. `GetElementType` returns the first generic argument of any generic type, so something like a dictionary counts as a collection. A list of ints counts as one too, even though the nested compiler can only build element mappers for classes with a parameterless constructor. I want one predicate, `TypeUtils.CanMapElements`, that requires both element types to be classes and the destination to have a parameterless constructor. I also want `GetElementType` to accept only single-argument generics. `MapperService` uses the predicate at both of its collection decision points, and `CollectionHandler` uses it as well, so the three places agree on what counts as a mappable collection. Pairs that fail it fall through to the ordinary conversion path.

The runtime collection builder is the second problem. `MapCollectionDynamic` runs `Select` with the element mapper, converts to the target only for the generic shapes it recognises, and otherwise returns the bare mapped enumerable. That enumerable can be assigned neither to an array nor to a `HashSet<PartDto>`. Arrays get an explicit `Enumerable.ToArray` before the generic branch. The final fallback constructs the target type from the enumerable. This relies on the target having a constructor that takes an `IEnumerable<T>`, which `HashSet` does. An interface target that the generic branch does not cover would now throw where it used to return the enumerable, so that branch still needs a look. `CollectionHandler` gets the same shapes in its expression path: an array destination goes through `ToArray`, an assignable destination keeps the cast, and anything else uses the `IEnumerable<T>` constructor.

For scalars, `Expression.Convert` from `int?` to `int` throws on a null value when the map runs. When the source is nullable and the destination is not, I call `GetValueOrDefault` first, so null becomes the destination default. That means an existing destination's `Weight` of 5 is overwritten with 0, which matches a source with no value. Separately, `ConvertibleHandler` calls `SafeChangeTypeHelper.ChangeType` through reflection for nullable targets, and a parse failure escapes from there. I wrap that call so a bad string yields default rather than aborting the map.

The `_compilingNow` tracking also worries me. It lazily creates one `HashSet` and mutates it in place. Because `AsyncLocal` flows the same reference into child contexts, concurrent or nested compilations share and mutate that one set, and an inner `finally` can remove an entry an outer frame still relies on. Each compilation should instead install a fresh copy with its own pair added, then restore the previous value in `finally`. The set is then never mutated after publication, and unwinding is exact. I update the field comment to say so.

The test builds a `Crate` whose array, list and list-for-set properties map to a list, an array and a `HashSet` of `PartDto`. It asserts that the SKUs come through in order, that "abc" gives a null `Count` while "12" gives 12, and that mapping onto an existing `CrateDto` fills the collections and resets `Weight` to 0.